The player control has several small but visible faults. Position and end-of-stream notifications fire on a worker thread, so handlers that touch the UI misbehave, and a tick can overlap closing or disposing the player. Setting the background colour for a non-primary render target applies the previously stored primary colour instead of the requested one. Repainting never gives the device context back to the Graphics object. SetFilterConfig ignores its needFlush argument and always flushes. All four should behave as their signatures and comments suggest.

The polling timer is a System.Timers.Timer, and its Elapsed handler runs on a thread-pool thread. The handler compares Position against _lastPos and raises events under tmrCallbacksLock. That lock only keeps ticks from overlapping each other. It does not keep a tick from running while Close or Destroy tears down the native player. I want Elapsed marshalled onto the UI thread by setting SynchronizingObject to the control itself, which probably works because the class is a Control and so implements ISynchronizeInvoke. Then a tick cannot interleave with Close or Destroy, and subscribers get their events on the thread they expect. A tick already queued before Close can still run afterwards, so the handler has to return early when _opened is false rather than query Position on a closed file. I keep the lock as it is.

Two of the other three faults are plain argument mistakes, and the third is a missing release. In the background-colour setter, only the primary target updates _backColor, yet the native call always passes _backColor. A secondary target therefore receives the stale primary colour. Passing the backColor parameter fixes that, and the getter still reflects only the primary colour. Repaint calls graphics.GetHdc() inline and never calls ReleaseHdc, which leaves the Graphics unusable for further drawing. I keep the handle in a local and release it after dll_Repaint. SetFilterConfig hardcodes true for the flush flag, so I forward needFlush instead.

Tests should pin down four things. Position and end-of-stream events arrive on the UI thread, and none fire after Close. SetBackColor with a secondary target sends the given colour and leaves BackColor unchanged. The Graphics stays usable after Repaint. A false needFlush reaches the DLL as false.